The reflection-based Dispose reset loops across the MonitorJsonFormat classes are confusing to read. The array is called fieldInfos or properyArray even though it holds properties, and the int reset is written as new Int32(). Clean these up consistently without changing behaviour.

In this Dispose, the code gets the type's properties with GetProperties and stores them in an array named fieldInfos. It then walks that array and resets each property by matching its type's full name: bool goes to false, decimal to 0.0M, and int to new Int32(). The name is wrong, because these are PropertyInfo objects, not FieldInfo. The same loop shows up in the sibling classes under names like properyArray. I'll rename the array to properties here and in those classes so the naming is uniform.

Writing new Int32() is just a roundabout way of writing 0. Since SetValue takes an object, a literal 0 boxes to the same Int32, so using 0 changes nothing. I'm leaving the 0.0M decimal alone on purpose: its scale makes it format as "0.0", and the comment relies on that. A test should confirm that after Dispose, bool, int and decimal properties read as before, with the decimal still formatting as "0.0".